Several source files carry using directives for namespaces they no longer use. This clutters the headers, produces compiler and IDE warnings, and makes real dependencies between modules harder to read. The unused imports should be cleaned out without changing behaviour.

This file imports landetor.Art, landetor.Effect, landetor.Game.Abilities, landetor.Game.Board.Unit, landetor.Game.Utils.Ux, landetor.Utils and landetor.Utils.Ux. Probably none of their types are referenced in the body anymore. They suggest dependencies on art, effects and UX helpers that the class does not actually have. I plan to drop those seven directives and keep the rest, including TeltaRex.Core.Logging, the GameLogic namespaces, Menu, Scripts, Sound and UserProgress. The same cleanup is going on in other files in this pass.

The risk is that a directive that looks dead is what resolves a type name or an extension method. landetor.Utils in particular could supply extension methods. Removing landetor.Game.Board.Unit could also change how the name Unit binds, since other files need an explicit alias to keep that name unambiguous. The check is that the project still compiles with no new errors or ambiguity warnings, and that nothing changes at runtime. No new test is needed.